The combine/release panel code is hard to read and easy to misread. Many locals have single-letter names (a, b, s), and a throwaway one-element Text array exists only to set one label's colour. The check for "are all required pets at max JinJie" has a misspelled name. A local called jiChengLv shadows the field of the same name, so it is hard to tell whether the minimum rate or the rolled rate is in use. I want descriptive names throughout, with displayed text, refunds and combine behaviour left exactly as they are.

The panel refresh sets the rarity colour on chongWuKuangImage and chongWuXiYouDuText. For the text it wraps chongWuXiYouDuText in a one-element array, tt1, and then colours tt1[0], which adds nothing. Elsewhere the helpers JiChengDamage, JiChengHP and the all-can-be-combined check each count into a variable named a. The combine button handler and IsJieJieMax do the same. The release routine uses a, b and s for the gem refund, the evolution-stone refund and the element. To learn what any of these means, you have to read the whole loop around it.

The most misleading case is jiChengLv. The class has a field jiChengLv that holds the rolled inheritance rate passed to ChongWuPool.Instens.HeChengChengGong. In both the display method and the combine confirmation, a local of the same name holds ShengMingShuDate.GetIntance().JiChengLv, which is the lower bound of the range. In the confirmation this produces Random.Range(jiChengLv, jiChengMax) right next to this.jiChengLv, and a reader has to notice the "this." to see that they are different values. Renaming the local to jiChengMin pairs it with jiChengMax and makes the range obvious. I prefer that over renaming the field, because the field is the real rate that gets used and it may be referenced by other code. The local is only scratch.

For the other locals, I'm using the Pinyin words the codebase already uses instead of switching to English. Those names are dUp, hUp, keHeChengShu, xieDaiShu, weiManJieShu, fanHuanZuanShi, fanHuanJinHuaShi and shuXing. IsJieJieMax becomes IsJinJieMax so that it matches the JinJie property it checks. The method is private, so its only caller is the combine handler in this class, and I update that call. I should still search for any string-based invocation, such as SendMessage or Invoke, before I rely on that. I'm removing the tt1 array and assigning the colour straight to chongWuXiYouDuText. The Color local becomes xiYouColor.

Everything else stays as it is. The comparisons stay the same: keHeChengShu == Length, xieDaiShu > 0, and weiManJieShu == 0 with the JinJie < 10 test. The carried-pet check still compares by reference. In the release routine the order is unchanged. The refund amounts and the element are still taken before FangSheng, currency is still added after the panels refresh, and the notice string is assembled from the same pieces. An empty NeedChongWu behaves exactly as before. Both sums give 0, the can-combine check returns true, and the max-JinJie check returns true.

No other file needs to change, because none of the renamed identifiers leave this class. It's worth checking that the renamed locals don't collide with existing fields, since a new local named shuXing or xiYouColor would otherwise silently shadow one. I'll do a quick search of the class for those names.

Testing should show that nothing is observably different. The attack and HP lines should render the same "+ min ~ max" text for a given NeedChongWu and JiChengLv. The frame and rarity label should get the same colour. A combine should still be blocked when the carried pet is among the required pets. It should still skip the confirmation only when every required pet is at JinJie 10. The value passed to HeChengChengGong should stay within the current JiChengLv and jiChengMax. A release should refund the cost multiplied by JinJie to the original element.